The sync tests leave a gap: nothing checks what happens when a second sync is requested while one is already running. The expected behaviour is that the second request joins the run already in progress. Both callers should see the same successful result, and the server should be asked for an overdue forecast only once, not twice. Separately, the click-push test resets its unknown ad's click count only when every assertion passes. A failure there leaves stale state that can break later tests, and the tests should not leak state between each other.

In the tests I have, each sync case starts one run and awaits it. None of them overlaps two `SyncController.Instance.SyncAsync()` calls. The behaviour I want pinned down is that a call made while a run is in flight is that same run. I can make that visible through the fake server: I seed weather data for id 205 with a time six hours in the past, so the run treats it as due and fetches it. Then I start two syncs without awaiting between them and await both, expecting `SyncResult.Successful` from each. Finally I read the server's request log from `Phone.ServerState.Snapshot()`. If the second call started its own run, there would be two `GET /api/app-api.php?i=205` requests. So I assert exactly one request ending with that path.

The snapshot's request list is exposed as a property named `Anfragen`. I probably can't name its type from this test project, so I read it by reflection and cast it to `IEnumerable<string>`. That is a little brittle: if the property is renamed, the test fails with a null reference rather than a clear message. I accept that for now. The seeded row must be removed even when an assertion fails, so the test body goes in try/finally, and the finally deletes it through `GetWeatherDataById(205)` and `DeleteWeatherData`.

The click test has the same flaw. It sets the unknown ad's `CountClicks` and resets it to 0 only after the asserts. If any assert throws, the count stays at 1 and leaks into other tests that read `WerbungInfoDBController`. I wrap the push and its asserts in try/finally so the reset and `Update` always run. What that test checks stays the same.